Matrix classes ask for their decompositions in inconsistent ways. Some go through `DecompositionFactory<T>.Instance`, some through `DefaultProvider<T>.Instance`, and some through `DecompositionServices<T>.Instance`, each with differently named creation methods. Meanwhile the managed factory for complex matrices overrides members with opaque names like `Z`, `AB` and `KB`, so nobody can tell which decomposition each one builds. I want every matrix type to obtain its LU, Cholesky, indefinite, QR, eigenvalue, singular value, band, sparse and triangular decompositions through one factory whose members say plainly what they create. Behaviour should stay as it is.

Right now `GO<A>` derives from `FO<Complex<A>>` and overrides `Z`, `AB`, `CB`, `DB`, `EB`, `FB`, `GB`, `HB`, `IB`, `JB` and `KB`. The last of these returns a `DO<Complex<A>>`. The only way to learn what each one does is to read the doc comment or the class it constructs. For example, `Z` wraps the matrix in `ZM<A>` for LU, `HB` builds a band Cholesky through `VM<A>`, and `KB` produces the triangular solver. The matrix classes then call into factories under three different names, with method names that don't line up with these overrides either. That makes it hard to check which path a given matrix type actually takes.

The fix is to make the abstract base `DecompositionFactory<T>` and give every member a descriptive name. I'll use one name per decomposition kind and storage form: dense LU and Cholesky, Hermitian indefinite, QR, eigenvalue, singular value, band LU and band Cholesky, sparse LU and sparse Cholesky, and triangular. `DO` becomes `TriangularDecomposition`.

I'm choosing distinct names for the band and sparse variants rather than overloading a single "create LU" on argument type, even though the band matrix's current call hints at overloading. A `BandMatrix<T>` is still a `Matrix<T>`. If the caller holds it through a general `Matrix<T>` reference, overload resolution silently picks the dense routine. A separate band method makes the routing explicit at the call site. The same goes for the sparse Cholesky member, which only accepts `SparseCompressedColumnMatrix<Complex<A>>`.

The bodies of the overrides stay as they are. Cholesky still requires Hermitian storage and rejects any other matrix type, even one whose values happen to be Hermitian. QR and singular value still convert band, sparse or view inputs to dense storage first. The eigenvalue override still takes the Hermitian path when the argument is a `HermitianMatrix<Complex<A>>`. The sparse classes keep receiving `Complex<A>` as their type argument, while the dense and band ones receive `A`. The trivial flag still goes to the triangular solver unchanged.

Outside this file, several things have to follow. The Hermitian matrix class needs to call the new Cholesky, Hermitian-indefinite and eigenvalue names. The band matrix should switch from `DefaultProvider` to the band LU and band Cholesky members. Its symmetric-extraction step before Cholesky stays. The symmetric matrix class should move off `DecompositionServices` and call a symmetric-indefinite member. This class doesn't override that member, so I still need to check that the base provides it and that complex symmetric inputs are served correctly. I also need to make sure every other subclass of the factory uses the same member names, since an override of a name the base no longer declares won't compile. Any other references to `FO` and `DO` probably need updating too.

For tests, each matrix type's `Get…Decomposition` method should return a working decomposition of the expected kind, and the solutions should match what they were before. A complex Cholesky request on a non-Hermitian storage type should still be rejected. A band matrix should factor through the band routines, and a non-symmetric band matrix's Cholesky should still use its upper triangle. QR and SVD on band and view inputs should still give results equal to the dense case. Eigenvalues of a `HermitianMatrix` should still come from the Hermitian routine.